On the MICR export page, Generate refuses to start the file export whenever Service Broker is off. The user gets "The task queue is disabled: the File Export process was not started." Exports should be queued and reported as started either way.

Right now the Generate handler calls TaskQueue.IsServiceBrokerEnabled on the AX9SQLConnect connection string before it queues anything. If that call returns false, it skips Exporter.QueueGenerateICLFile and posts the "task queue is disabled" message. The comment gives the reason: queueing returns silently when the queue is off, so the page checks first. That guard now blocks work the queue should accept. I expect the queueing path itself now behaves properly without Service Broker, but I still need to confirm that in QueueGenerateICLFile before I rely on it.

The fix is to drop the page-level check and always queue, then post "File Export process has been started." I won't keep a softened version of the check, because it would only repeat a decision that belongs to the queue. LoadGrid(false) still runs afterwards, as it does today. The image-export and return-ICL pages have the same guard, so they need the same treatment. A test should post Generate for a known file and assert that the started message appears.